In the paging and record-count code of the Meta.Data layer, the local variable that holds the FROM/WHERE clause for the count query is called fromSql2. That name says nothing about its purpose and reads like a leftover copy of fromSql. Readers have to trace the code to see that it is the clause with any "order by" cut off for use in "select count(*)". I'd like the variable given a descriptive name in both places it appears, with no change in behaviour or generated SQL, so the code is easier to follow.

There are two places that build a count query. In the paging method, fromSql2 starts as a copy of fromSql. If "order by" is found (case-insensitive) at an index greater than zero, the string is cut just before it. That string is then passed as the last argument to string.Format on textEntry, after the full fromSql and GetSelectSql(). In the second method, fromSql2 is built from _tableName plus _tables.ToSqlText(), and " where " plus sqlText is appended when sqlText is not empty. The same "order by" cut is applied, and the result follows "select count(*) from ". In both cases the variable exists only to hold the count-safe FROM clause. The name fromSql2 hides this, and it is easy to confuse with fromSql, especially in the string.Format call where both appear as arguments.

I'm renaming it to countFromSql in both methods, because it states the purpose right where the variable is used. I considered pulling the "order by" cut into a shared helper, since the two blocks are duplicates. I'm leaving that for later and keeping this a pure rename, so there is no chance of shifting the index logic or the format-argument order. The related file gets the same treatment: the vague name flag becomes foundName for the result of the table-existence query.

Nothing else needs to change. These are locals, and every reference sits inside the blocks I'm editing. The existing edge cases stay as they are: an "order by" at index 0 is not cut, and the first match wins. A test should pin down that the generated SQL is identical. The count command text, and the formatted paging text with the placeholder order unchanged, should come out the same for inputs both with and without an "order by" clause.